The insert and update methods for the caFreedoms catalog in the RECON_BL business layer hold the entity in a local called `oox`. That name says nothing about what the variable is. The sibling catalogs (courts, crimes, rooms) use equally opaque names. Readers have to trace each line to learn that it is the freedom record being checked, stamped and saved. I want the local renamed to something that names the entity, in both methods, to match the cleanup across the other catalog classes. Behaviour must not change at all. That covers the duplicate check, the error messages, the timestamps, and the save and mapping calls.

At present `insert` maps the incoming caFreedomInsertModel_RECON_DAL into a `caFreedoms` entity with `DoItWithGenerics(true)`. It stores the result in `oox`, rejects the insert if `caFreedomsQry` finds a row with the same `descrip`, stamps `fIns`, adds it to `dbEntitie.caFreedoms`, saves, and maps back to the response model. `update` loads the row by `item.id.Value`, throws if it is null, overwrites `descrip`, stamps `fAct`, attaches it, marks it Modified, saves and maps back. The name `oox` appears throughout both bodies and conveys nothing. That is the only problem being fixed here.

I'll rename `oox` to `freedom` in both methods. The courts file gets `court`, crimes gets `crime` and rooms gets `room`, so the naming follows the entity in each class. I am not going to restructure the methods or fold them into a shared generic helper, even though the near-identical bodies suggest one. I'm also leaving alone the odd spots: the duplicate check on insert but not update, and the Attach followed by marking the whole entity Modified. Changing any of that would move this from a rename to a behaviour change, and it belongs in its own piece of work.

The edge to watch is completeness. Every occurrence needs updating: the lambda inside `caFreedomsQry`, the interpolated exception message, the `Attach` and `Entry` calls, and both `return` lines. A missed one either fails to compile or, inside the lambda, could bind to something else if a similarly named symbol exists in scope. Probably nothing like that exists, but the build will confirm it. The `$"..."` message text must stay byte-for-byte the same. No tests should need to change. Existing tests of duplicate rejection, the not-found message and the returned response fields should pass untouched.